The piece-wage calculation in the M6 plausibility class folds the per-piece surcharge or discount into the labour and material costs it returns. The costs should instead come back as the plain tariff values, with the surcharge applied once, in clsM6. That keeps the figures correct and the place where the surcharge enters easy to trace.

Today `Leistung` works out the piece volume and clamps it between `sngVon` and `sngBis`. It then looks up the tariff values for `oStueck.TarifID`. If the lookup returns Nothing, it sets `blnFehler` and exits. Otherwise it multiplies both `sngWerte(0)` and `sngWerte(1)` by `1 + oStueck.Zuschlag_pz / 100` before handing them back as `sngLohnkosten` and `sngSachkosten`. So every caller receives costs with the surcharge already in them. Any caller that also applies `Zuschlag_pz` probably counts it twice, and a caller that wants the raw tariff cannot get it.

I want the surcharge in one place, clsM6. `Leistung` should return the tariff values unchanged. I considered adding a flag so callers could choose, but that would leave two paths for the same adjustment. I also update the summary comment to say that clsM6 adds the surcharge.

Next I need to check every caller of `Leistung`. Each one, clsM6 in particular, must now apply `Zuschlag_pz` to both labour and material costs exactly once. The error path and the clamping stay as they are. A test should check three things. With a nonzero `Zuschlag_pz`, `Leistung` returns exactly the tariff values. The end result in clsM6 equals the tariff times `1 + Zuschlag_pz/100`. A missing tariff still sets `blnFehler`.